Delta-time updates in TextDraw are cluttered with redundant float casts around GV.P_System.GetDeltaTime(false). The same noise appears across the codebase's timers and animations. It hurts readability and hides the real conversion points. Remove the pointless casts without changing timing behaviour.

In TextDraw's update, MojiDrawTime and LastTimer each accumulate GV.P_System.GetDeltaTime(false) through an explicit (float) cast, once with extra parentheses. Other files assign GetDeltaTime results into float fields through the same explicit cast. They also do arithmetic with float literals and assign that back into float fields. Those lines compile either way, so they do not show what GetDeltaTime returns. Dropping it leaves the 0.02f threshold comparison and the CurrentMojiNum logic untouched. I am keeping the call itself and its false argument rather than hoisting delta time into a local. The goal is pure cleanup with no change in meaning.

This is part of a wider sweep that removes the same casts in the animation, effect, fade, water UV and model timers. It also covers oddities like (float)x on parameters that are already float and (int)0 as an index. If GetDeltaTime ever returned double, the uncast += lines would stop compiling. So the build itself checks the assumption. No new test is needed beyond confirming the character-reveal timing still works.